Loading a user fails when the stored document carries a field the model does not define, such as a Nickname written by another tool or an older schema. Reads should simply skip such unknown fields, so existing data stays usable as the schema changes.

The repository test already checks that saved users can be found by UserName and that their UserPass and Id come back. Every document in those checks was written through the typed model, though, so nothing covers data the model did not write. The MongoDB driver's default class map probably throws on an element it cannot map. That means one stray field, like a Nickname, breaks FindOne for that user. I could put an ignore-extra-elements attribute on each domain class, but that is easy to forget on the next model. A convention registered once where the repository sets up its mappings covers every type, so I prefer that. Where exactly that setup lives still needs a look.

To pin this down, the test goes around the typed API. It inserts a raw BsonDocument into the collection the users are read from, which the test takes to be the one named RegisterModel. The document has a string _id, UserName, UserPass "c3" and an extra Nickname. The test then asserts that FindOne by that UserName returns UserPass "c3". The name gets a GUID suffix so repeated runs against the same database do not collide.